The fields that hold a signal's fault state are named as if they were booleans: m_bVorsignalStoerung, m_bHauptsignalStoerung and m_bSperrsignalStoerung. They actually hold a SignalstoerungState enum value such as OFF, ERROR_SIGNALED or MISTAKE_RECEIPTED. Elsewhere the "b" prefix marks booleans, as in m_bShowHitAreas, so readers of the blink logic can easily assume these are plain on/off flags. I want these fields named consistently in every signal control, with no change in behaviour, so that the fault handling reads correctly.

In this control the Vorsignal fault is stored in m_bVorsignalStoerung, which is declared as SignalstoerungState. The VorsignalStoerung property compares against it, stores the new value, and subscribes the shared blink handler for the four ERROR and MISTAKE states when none is attached yet. Only OFF unsubscribes and forces the blink phase back to visible. The "b" prefix contradicts the type, because the setter distinguishes several states and does more than test a flag. The same mismatch exists in the other signal controls, including m_bHauptsignalStoerung and m_bSperrsignalStoerung.

I am dropping only the "b" to get m_VorsignalStoerung, m_HauptsignalStoerung and m_SperrsignalStoerung. I could switch to a different convention altogether, but neighbouring fields already use the plain m_ prefix for non-boolean members, such as m_Vorsignal and m_SignalSignBlinkEventHandler. Keeping to that prefix keeps the rename mechanical and easy to review. These are private fields, so the public properties and their DefaultValue attributes stay untouched, and designer files and callers should not be affected. I still need to check for any reflection or serialization that uses field names, and then search the whole project for leftover m_b…Stoerung references.

Every use has to change together: the declarations, the getters and setters, the subscribe and unsubscribe checks, and the Signalsign setter in the sibling control that only drops its subscription while the fault is OFF. Behaviour must stay identical. A test should therefore confirm that the project builds and that the fault properties still work as before: setting an ERROR or MISTAKE state starts blinking, switching between those states does not subscribe twice, and OFF unsubscribes and restores visibility.